The mesh bounds helpers give wrong boxes. BoundsOfAllMeshes and BoundsOfAllMeshRenderers always include the world origin, even when every mesh is far from it. BoundsOfAllMeshes also ignores each mesh's transform, so moved, scaled or rotated meshes are measured in the wrong place. AddBoxColliderContainingAllMeshes puts the collider at the container's origin and uses world size as local size, so it is offset and wrongly scaled. ScaleAround and LocalScaleAround stop working after a scene load because their shared pivot object is destroyed. I want tight world-space bounds, colliders that match the meshes, and pivot scaling that works across scene loads.

Today the static PivotGameObject is an ordinary scene object created the first time the class is used. When a scene unloads, Unity destroys it, but the static readonly field still points at the dead object, so every later ScaleAround or LocalScaleAround call fails. Marking it with DontDestroyOnLoad when it is created is not enough by itself. The scaling routines parent the pivot to the target, which moves it into the target's scene. SetParent(null) then leaves it as a root object in that scene, where the next unload destroys it. So after every detach I call the same helper again to move it back into the persistent scene. DontDestroyOnLoad is only valid in play mode, so the helper checks Application.isPlaying first and otherwise just returns the object. That keeps edit-mode use unchanged.

The bounds helpers have two separate problems. Both start from new Bounds(), which is a zero-size box at the origin, so Encapsulate always pulls the origin into the result. The fix is to seed the box from the first element. I track that with a flag instead of indexing, because the loops are foreach over GetComponentsInChildren. With no meshes, the result stays the empty box at the origin, which is the only sensible value to return.

BoundsOfAllMeshes also mixes coordinate spaces. It reads meshFilter.mesh.bounds, which is in each mesh's local space, and encapsulates those boxes directly. I could switch it to renderer bounds, but then it would just duplicate BoundsOfAllMeshRenderers and need a renderer on every mesh. Instead I transform all eight corners of each local box through the filter's transform and encapsulate them. That gives a correct axis-aligned world box even under rotation, which a transformed centre plus a transformed size vector would not. I keep reading .mesh rather than sharedMesh so that behaviour stays as it is.

AddBoxColliderContainingAllMeshes currently sets only size, with the world size used as a local size. The centre stays at the local origin. I convert the world centre with InverseTransformPoint. For the size I use InverseTransformVector and take absolute values, so a negative scale does not produce a negative size. This is right for offset and scaled containers. For a container rotated relative to the world axes, a world-aligned box cannot be expressed exactly as a local box, so that case still needs a closer look. The other helper file has the same collider bug and the same origin-seeded WorldBoundsOfAllMeshes. It gets the matching fixes so the two copies behave the same.

Edge cases I'm watching: an empty container must still return a zero box rather than throw. A single mesh must give exactly its own bounds, with no extra padding toward the origin. Calling a scaling routine in edit mode must not call DontDestroyOnLoad. The pivot has to stay valid even when the target itself lives in a scene that is later unloaded.

Tests should pin down the following:
- A mesh placed far from the origin gives bounds that do not contain the origin.
- A child mesh with a scale and a rotation gives world-space bounds that match its renderer bounds.
- A container with an offset and a uniform scale gets a collider whose world-space box matches the meshes.
- An empty container returns the default Bounds.
- In play mode, ScaleAround still works after a scene load, and the pivot ends up in the persistent scene after each call.